Cancelling an asset withdrawal slip from the withdrawal list does not work when the withdrawn asset has no history behind it. The slip should still be marked cancelled after the user confirms. Otherwise slips entered without a prior history record stay active with no way to void them from the list.

The delete button on frm_Asset1_Using_List probably does more than flag the slip. It likely also reaches into the asset's earlier usage or location history to put things back. When there is no earlier row for the asset, that step probably fails or returns early before the slip's Chk is set to "X". I need to read btn_Delete_Click and make sure the history rollback only runs when there is history to roll back. Cancelling the slip itself must not depend on it. I would rather keep the existing confirmation and search flow than add a separate path for history-less assets.

The test builds exactly that case. It creates a fresh asset with NewAsset and writes one mis.Asset1_Using header and one mis.Asset1_UsingSet line straight into the database, so no history row exists. It then searches the list for the slip number, selects the first item, answers Yes to the confirmation, and checks that Chk on the header reads "X" after trimming. A header whose Chk is still blank would show that the slip is still active.